The GoToMeeting client code breaks on several ordinary inputs. When a request fails without reaching the server (no network, DNS failure, timeout), the error reporting crashes instead of recording the message. When an API answer is a JSON array rather than an object, parsing throws before any array handling can run. Usernames or passwords containing characters such as &, + or spaces produce broken login URLs. POSTed data is also sent with the wrong content type. All of these should work so that users get either a working login and API call or a readable error, not an unhandled exception.

The class talks to the remote API through raw WebRequest calls and decodes every response with JSON.JsonDecode. Each decode result is hard-cast, either to Hashtable or to ArrayList, and then checked for null so that it can fall back to the other shape. ReportWebException reads the error body from e.Response.GetResponseStream() and runs the same decode-and-cast sequence. The access-token URL and the citrixonline authorize URL are built with string.Format, and the username and password are dropped into the query string exactly as the user typed them.

The fallback logic cannot work as written. A hard cast of a non-null object to the wrong type throws InvalidCastException. It does not produce null. So if the decode returns an ArrayList where the code first casts to Hashtable, or the other way round, the exception fires before the null check, and the alternate branch only ever runs when the decode itself returns null or, where the array is tried first, an empty array. I'm changing every one of these casts to "as". That gives null on a type mismatch, so the existing branches start doing what they were clearly meant to do. I'm not wrapping each site in try/catch, because the null checks are already there and only need a cast that reaches them.

ReportWebException has a separate failure. When the request never receives an HTTP response (connection refused, name resolution failure, timeout), WebException.Response is null, and the first line dereferences it. I'll check for that case up front, store e.Message in lastErrorMessage, and return. The caller then sees a meaningful error rather than a NullReferenceException raised from inside the error handler. When a response does exist but its body is not JSON, the new "as" casts let the existing null checks handle it.

For the credentials, I'll escape the username and password with Uri.EscapeDataString before formatting them into either URL. An unescaped & in a password splits it into a bogus parameter. A + turns into a space on the server side. # cuts off the rest of the query. Each of these produces a login failure that looks like a wrong password. The API key, application name and redirect URI are constants, so I'm leaving them alone. I should still check that cRedirectURI doesn't itself need escaping, since it is also placed in a query string.

The POST helper sets ContentType to application/x-www-form-urlencoded but writes the data string as the body. That string is probably JSON produced by the callers, and the API expects application/json. Before I switch the header I need to look at every caller of this helper and confirm none of them send form-encoded pairs. Other files may need matching adjustments if any do.

Tests should cover these cases. Decoding a JSON array body where the code first expects an object must return the first element's Hashtable and not throw, and the reverse case must work too. ReportWebException must handle a WebException with a null Response and set lastErrorMessage to its message. A password containing &, +, spaces and # must come through to the server unchanged in both URL builders. The POST helper must send application/json.